On Mono, the pivot table control misbehaves after a modal popup. After a field's value chooser closes, the next click is handled as if it belonged to the old press instead of landing where the user clicks. After a print preview, a later Print sends nothing to the printer. Both should behave as they do on Windows.

OnMouseDown hands a press to m_mouseHandler. When that press opens a modal popup, such as a field's drop button opening the chooser, the capture is gone by the time the popup closes. Windows then sends MouseLeave, which clears the handler. Mono sends none, so the stale handler still owns the next press. In the finally block I clear m_mouseHandler whenever Capture is false, before calling base.OnMouseDown. I prefer this to faking a MouseLeave, because it depends only on the capture state, which is the real signal. A test should press a drop button, close the chooser, then press elsewhere and check that the press goes where it lands. It should also check that a page field chooser sorting descending does not disturb the row order or the totals.

For printing, m_printPreview.ShowDialog probably swaps the document's PrintController on Mono and leaves its own one in place, so a later Print sends nothing to the printer. I save m_printDocument.PrintController before the dialog and put it back in the existing finally block, next to clearing m_lastPage. That way it is restored even when the preview throws.